The CPU hardware configuration file, along with other files in the project configuration code, carries using directives it no longer needs. This clutters the headers, hides the real dependencies and produces compiler or IDE warnings. Remove the dead imports without changing behaviour.

The CPUs file in MeldaRo.ProjectConfiguration.HardwareConfiguration.CPUs imports MeldaRo.ProjectConfiguration.HardwareConfiguration.Base and MeldaRo.Tools.Safe.Attributes. As far as I can tell, nothing in the file resolves a type or attribute through them any longer. They are leftovers that make it look as if the file depends on the hardware base namespace and the safe attribute set. The other imports, such as LedViewModels, Target.Hardware, Target.Sdo, Target.Shared and the FunctionBlocks alias, still appear to be used, so I keep them.

This belongs in a wider cleanup across the project. In two other files, imports of what are really static classes, such as ModuleTypeCode, ReservedDataBytes and CollectionChangedExtensionMethods, should become `using static`. I have to make sure no type or attribute in the CPU file is referenced by simple name from the two namespaces I drop. There is no runtime behaviour to test, so a clean build with no new errors is the check, and the existing tests should pass unchanged.